Each new ICD code search in the search popup leaks the previous result item controls. They are taken off the results panel but never freed. Repeated searches build up window handles and memory until the form slows or fails. Old result items should be released on every refresh.

When results are refreshed, the code calls flpSearchResults.Controls.Clear() and then puts pnlResultsSummary back so it stays at the top of the flow. Clear only detaches the children. The ICDSearchItemControl instances stay alive with their handles and any event subscriptions, so every search leaves a batch of orphaned controls behind. The fix is to dispose them, but only the item controls. pnlResultsSummary is reused and must survive.

I collect the ICDSearchItemControl children into a list before clearing, because disposing while iterating Controls would modify the collection. Then I clear, re-add the summary panel, and dispose the collected items afterwards. Disposing them first would also pull them out of the collection, so doing it after Clear keeps the ordering simple. Filtering by type also protects any other control that might sit in the panel. A test should show that repeated searches do not grow the handle count and that the summary panel is still present and usable.